When a rewarded waterfall network stays silent and no other network follows it, its load never finishes. Once the try-next time passes and then the abort time passes, the chain neither resolves nor rejects. The location is stuck and is never requested again. A silent last network should still end the load at its abort time, and the location should load again after the cut-off, just as it does when a network fails outright.

In the loading chain, `tryNext` runs from whichever comes first: the try-next timeout or the abort. Once `tryNextTimer` has stopped, the later call returns early as a no-op. When the next networks fail, the rejection only happens if the chain was started by an abort (`fromAborted`). The idea was that a chain started by the timeout leaves the rejection to this attempt's own abort. But that abort then finds the timer already stopped and simply returns. So with a single silent network, the timeout starts an empty chain, that chain fails without rejecting, and the abort does nothing. `chainPromise` stays pending for good.

I will build the rejection once, in the failure handler, as a closure that only rejects while `chainPromise` is still pending. It keeps the existing "Rejected all N networks" wording at index 0. I reject right away if the chain came from an abort or if `abortTimer` is no longer active, since this attempt has already ended. Otherwise I keep the closure, and the abort's early-return path calls it when `fromAborted` is set. The pending check guards against a double reject if both paths reach it. I prefer this over always rejecting on timeout, because the current attempt may still load and succeed. The test adds a config where Audience Network is alone at backfill rank 0 with a short try-next. It runs enough frames to pass the cut-off and asserts that `WaterfallSilent` is requested twice.